When GetSchemeTemplateDetails exports a scheme and template, the script it produces updates the template if the target database already has it. The text values in that update come straight from the template's row. A value with an apostrophe, such as a Misc1 of "Holder's note", has to reach the script with its quote doubled. Otherwise the generated SQL breaks, or does something other than intended, when it runs on the target. Nothing currently checks this update path. I want a test that fixes the expected output so a later change to the script cannot quietly drop the escaping.

The export action of GetSchemeTemplateDetails builds a SQL script from several tables: Scheme_Codes, Template_Master, Scheme_Template, UDF_META_DATA, and, for the rules part, UDF_Attributes_Source. The nearby tests already cover pieces of this, such as the scheme alias lookup (the 'NOPE' case) and the user row whose default module and template are carried by code. None of them covers the branch that updates an existing template. That branch matters because it interpolates free-text columns into a SET clause. I still need to check how the production code writes each value. It probably runs them through a quote-doubling helper. If any column bypasses that helper, an apostrophe closes the literal early.

I am treating this as a pinning test rather than a fix. The behaviour I want is that the template's texts come out with doubled quotes. If the script does not do that today, the test will show it, and the escaping goes into the script builder, not into the test. I don't want to loosen the assertion to match whatever the output is now.

The awkward part is the fixture. The script reads a long list of columns across the scheme, template, mapping and field rows. If a column is missing from the fake table, the action probably fails before it reaches the part I care about. So I build one column list covering everything the script reads, and reuse the same header and row for all four tables. That is simpler than writing four tailored fixtures, and the extra columns in each table do no harm. The row is empty except for three values: Scheme_Alias is "ELNS", Template_Code is "ELN", and Misc1 is "Holder's note". Misc1 is the only place a quote appears. UDF_Attributes_Source gets no rows, only its UA_Action_Type column, because the rules script looks for that column even when there is nothing to export.

The request is Details("EXPORT", "ELNS", "ELN"), sent through the same Call helper the other tests use. I assert the status is 200 and pass the body as the failure message. That way, if the fixture is missing a column, the error text shows which one instead of a bare status mismatch.

Next I need evidence that the update branch was actually taken. Otherwise a Misc1 match could come from an insert. The script seems to set Template_Name to the code plus " Copy" when it updates. Since the row's Template_Name is empty, seeing "Set Template_Name = 'ELN Copy'" in the body places the output inside that update. I should confirm against the builder that this is where the text comes from. The second assertion, "Misc1 = 'Holder''s note'", is the real check. It requires the doubled apostrophe and the exact column-equals-literal form, so a single-quoted or stripped value fails it.

Edge cases I leave out on purpose: several quotes in one value, quotes in field rows, and quotes in scheme names. Those go through other parts of the script and deserve their own tests if they turn out to be handled separately. Only this test file needs to change, unless the check shows the escaping is missing. In that case the fix belongs in the export's template-update builder.